The watchdog loop in SourceManager records an event in the dedup state when it re-checks a held event, even if it then puts the event back on hold. The primary source then sees it as a duplicate and drops it. The primary should still be able to deliver events that are only being held.

In the watchdog pass over `due`, the first thing done is `_dedup.Check(e)`. It probably records the event as seen, not just tests for it. If that returns not-duplicate and the primary still shows the event within `MaxHoldMs`, the event goes back into `_held` with a 250 ms delay. By then the dedup state already counts it as claimed. When the primary later delivers it, the primary would likely be treated as the duplicate. So the hold is defeated, and it probably corrupts the `_confirmedByWatchdog` count as well.

The fix I want is to split the read from the claim. The early re-check becomes `_dedup.Peek(e)`, which I need to confirm has no side effects. The real `Check` moves to after the hold decision, so only events the watchdog actually takes get claimed. The second `Check` also covers the case where the primary claims the event between the peek and the hold test. A test should hold an event, let the primary deliver it, and assert that the primary's delivery is not flagged as a duplicate.